The scene dump prints only objects that carry text. So when a panel or dialog is open, such as the exit or captcha dialog, nothing in the output says so unless its children happen to have text. The dump should also show which bare panels and dialogs are open.

The walker already returns early for any node whose gameObject is not activeInHierarchy. For an active node it takes the first Text among its components and prints the path and that text if the text is non-empty. A container object with no Text of its own never gets a line. Because inactive nodes are skipped, an active container that prints would itself mean "open", but today it does not print. I'll fetch the components once into an array and reuse it for the Text lookup. When there is no Text with content, I'll print the path with " (open)" if the node has exactly one component and its path contains "/".

With a single component, the node is probably a bare grouping object, most likely just its Transform, which is how panels and dialogs tend to be built here. The "/" check keeps scene roots from being flagged. I accept that a panel carrying an Image or script on its root won't be listed; widening the rule would flood the output with every decorated widget. A test should check that an opened bare dialog appears with "(open)" and vanishes once it is deactivated. It should also check that text nodes print exactly as before.